The server tests that create orders through the UCOrder screen put a letter "A" at the front of the order number in txt_ID. These IDs should be all digits, probably because order IDs are now checked or stored as numbers. Until the tests generate purely numeric IDs, they break.

Right now this test sets txt_ID to "A" followed by part of DateTime.Now.Ticks, taken with Substring(7). The NewOrder helper in the other test file also puts "A" in front of a zero-padded tick-based number plus fCount. The leading letter is the only non-digit in either ID. I'll swap it for "1" in both places. That keeps the rest of the ID generation exactly as it is, including the uniqueness from the ticks and the fCount added to them. It also keeps the ID the same length, so any length limit on the field is still met. I'm not going to strip the prefix entirely, because a tick substring can start with zero. A leading "1" means the ID never starts with zero and still reads as a number.

Other test files probably build IDs with the same "A" prefix and will need the same change, so I'll search for them. A test should confirm that saving an order with a numeric ID succeeds. It should also confirm that two orders created back to back in NewOrder still get distinct IDs.